The 8b game tests carry their own private copies of helpers that other slot test classes also define: entering a game at its level, spinning and playing a round out through any bonus picks, finding bonus picks, checking that a sound was played, stepping the risk game and taking a win. The copies have already drifted apart, for example in how a played sound is matched in the log and whether the log is locked. These tests should lean on the same shared behaviour as the rest of the suite so that a fix in one place applies everywhere.

Today Games8bTests defines almost everything it needs itself. Start adds a user at the game's MinLevel and calls Enter. Play waits for the spin button, queues symbols and picks, clicks spin and then runs PlayOut. PlayOut loops up to 30 times, each pass waiting up to 600 frames for either the spin button or a pick. It touches the pick touched longest ago, tracked in a dictionary, with a 12-frame pause between touches, and fails with "The bonus game did not end". Picks, Played, Part, Double and FiveTens are all local too. The other test classes have their own versions of the same ideas, named a little differently: EnterAt, a local Enter and Spin, Logged, AssertWinTaken.

The duplication is the problem. Played here matches any log line ending in "Play " plus the clip and does not lock the log. The shared SlotTests version matches "[AudioController] Play " plus the clip and reads under a lock. FiveTens is derived here from FiveNines but written out literally elsewhere. Part in one class looks up a path through Commands.Find and in another searches the slot's children, shown or not. Each fix has to be made several times, and it is easy to miss one.

My plan is to have the shared SlotTests, together with the static Ui helpers it will import, hold one version of each. That means EnterAtItsLevel, a Spin that takes optional symbols and an optional per-frame watch, and a Settle that does the pick-touching loop PlayOut did. It also means Def, Sounds and Played with an optional starting log index, and FiveTens as a shared array. Then this class imports Ui statically and drops its copies. Start becomes a call to EnterAtItsLevel, and Play queues picks and hands off to Spin. The two tests that drove the garage keys by hand call Settle where they called PlayOut. I could instead keep each class's helpers and just align them, but they would drift again. A single home is the point.

The ordering changes slightly. Play now queues picks before Spin waits for the spin button and queues symbols, where before both were queued after the wait. I expect the pick queue is only read once a bonus game asks for a pick, so that should not matter, but it is worth a check. The stricter Played pattern means any clip not logged through AudioController would stop counting. The clips asserted here, such as "risk:hit", "main:win:iconkey2" and "bonus:selectkey:win", probably all go through it, and that needs confirming by running the tests.

The direct Commands.Click("TakeButton") calls after each risk step become Take(game), so taking the win is done the same way everywhere. That helper, along with the shared Double, Part and Picks this class keeps calling, has to live in Ui or SlotTests. Which Part lookup survives, the Commands.Find one or the children search, matters for the paths passed in. The other test classes that lose their local Enter, Spin, Played and EnterAt need the same switch, and the unused usings such as System.Collections.Generic, Player and UnityEngine.Hosting go.

No behaviour of the game changes, so the tests themselves are the check. Sweet Life, Monkey, Fairyland 2 and Garage should still pass with the same assertions. That covers the risk outcomes against twice the win, the played clips, the key counter reaching 1 and returning to 0, and the selectKey request log showing only the first call with key=1. If Settle's timing differs from PlayOut's, the bonus rounds are where a failure would show.